Export code clones output settings by casting an IFileOutputSettings to ICloneable first, so a settings class that isn't cloneable fails only at runtime with an InvalidCastException. Cloning should be part of the settings contract, so callers can clone directly and a missing implementation is caught at compile time.

Today the photo upload export task clones settings twice with a runtime cast to ICloneable. Once is for the session's OutputSettings before redirecting DestinationFolder. The other is per export item inside the loop. The processing checker does the same before setting per-item suffixes. These clones matter: the comments say the caller's settings must not change and one item's path must not leak into the next. But the cast means nothing guarantees an IFileOutputSettings can be cloned. The same pattern appears with IHasThumbnail on the dop item.

I want IFileOutputSettings itself to expose Clone, probably by extending ICloneable. Then these call sites can call Clone directly. The result is still cast to IFileOutputSettings, because Clone probably still returns object. Every implementation of the interface then has to provide Clone, and the compiler will point out any that don't, so those need a look. A test should check that changing DestinationFolder or the suffixes on a clone leaves the original settings untouched.